The timer's time-formatting helpers wrap their float argument in an explicit double cast before building a TimeSpan. The conversion already happens implicitly, so the cast only adds noise. The code should read cleanly, and the displayed times and lap times must stay exactly the same.

BuildTimeSpan and BuildLapSpan both take a float number of seconds and pass it to System.TimeSpan.FromSeconds with a (double) cast in front. FromSeconds takes a double, and C# widens float to double implicitly without loss. So the cast changes nothing at runtime and only clutters the call. Dropping it yields the same TimeSpan. The tenths digit in BuildTimeSpan (Milliseconds / 100) and the hundredths digit in BuildLapSpan (Milliseconds / 10) come out the same, and so do the format strings. I'm not touching the rounding or formatting logic, since that would change output and isn't the point.

This is purely cosmetic, so no behaviour can shift. Other files probably get the same kind of tidy-up, and I'd check them for casts that actually change meaning, such as narrowing or integer division. A test, if one exists, should pin that a sample value like 3723.45 seconds formats to the same strings in both methods as before.